The command scripts that drive the game in tests cannot place a finger on the touch screen. Tests that check touch camera turning have to set touches by hand and then wait in between. The `axis` command also breaks on axis names that contain a space, such as "Mouse X" and "Mouse Y". Scripts should be able to begin, move, hold, end and lift a touch at a pixel point. They should also be able to set any named axis, so these tests read as plain scripts.

Today the `axis` case in `Commands` takes `w[1]` as the name and `w[2]` as the value. "axis Mouse Y 10" splits into four words, so the name becomes "Mouse" and `Number("Y")` is called on the value. My fix is to treat the last word as the value and join every word between the command and the value back into the name with spaces. The echo is then simply the joined words. I still take one `Engine.Step()` after the change, the same as the mouse and stick commands. Because of that, the tests change too. J111 no longer waits 0.04 between setting the axis and checking it, so it now asserts 15 degrees, not 30, and a step's worth of turning is what it pins.

For touch I add a `touch` case that hands off to a new `Finger(phase, point)`. The phase word is parsed straight into `TouchPhase` with `Enum.Parse`, so the script uses the enum names Began, Moved, Stationary and Ended. "none" calls `SetTouches()` with nothing, which lifts the finger. The point is optional and falls back to `Vector2.zero` when fewer than four words are given, so "touch Ended" or "touch none" need no coordinates. A bad phase word will throw from `Enum.Parse`, which is acceptable in a test harness. The finger stays down until the next touch command, and each command takes one frame. The camera test should therefore check three things: nothing turns on the first small move, a turn appears right after the big move and keeps growing while the finger is held, and a vertical move leaves the rotation unchanged.